The financial reports page can fail before any report has been built. Several collection properties on the view model have no value at construction: the member donation summaries and breakdowns, and the treasurer receipt, interest, special fund, budget comparison, balance summary and bank balance rows. As a result, bindings and any code that reads or enumerates them see null until a report fills them in. Each of these collections should hold an empty collection from the start, so the page opens cleanly and report code can rely on a non-null value.

These observable collection properties on FinancialReportsViewModel are declared as partial properties with [ObservableProperty] and no initializer. Until a report run assigns them, they are null. MemberDonationSummaries, MemberDonationBreakdowns and the six Treasurer* row collections all start out that way, while things like ReportMonthOptions and TreasurerMonthOptions get values in the constructor. A list view bound to one of the null properties, or code that sums or enumerates one before the matching report has run, can fail or act oddly. The nullable-reference checks probably also flag these non-nullable properties as uninitialized.

The simplest fix is a property initializer of an empty collection expression on each declaration. I could instead assign them in the constructor next to the month options, but the constructor already carries ordering concerns. SelectedReportMonth has to be set after TreasurerMonthOptions exists, because setting it may trigger logic that reads those options, and I am moving that assignment below the options. Piling more assignments in there makes the ordering harder to follow. With an initializer on the partial property, the backing field gets its value before the constructor body runs, so nothing in the constructor or in change handlers can see null. Report builders that later replace a collection with a new instance still raise property change as before.

Related work in the same area: the view sets item templates on its lists, and the weekly totals get computed from WeeklyDonations. A test should construct the view model and check that each of these eight collections is non-null and empty before ActivateAsync runs. It should also check that constructing the view model does not throw when the initial month selection runs. The existing report test now sets SelectedIncomeCategory explicitly, so I'll keep that intact.